The country selection screen fails silently in two places. If loading the stored preferred country fails on cold start, the error is never reported. If the background work after the user taps confirm throws, nobody observes it, and the screen stays stuck with the loading spinner. Failures in both places should be reported to crash tracking, and after a failed confirm the user should get a working picker back.

In the continuation that decides whether to skip the picker, the code reads `res.Result` straight away. On a faulted task that read throws an aggregate exception inside the continuation, and nothing reports the original error. I'll check `res.IsFaulted` first, send `res.Exception` to `Crashes.TrackError`, and only call `InitSplash` when the task succeeded, the result is non-null and the selector was not opened by the user. The rest of that continuation probably still needs to show the picker in the faulted case, and I should confirm it does. In the confirm-button handler, the button is swapped for a spinner and then a `Task.Run` body picks the selected country, sends analytics and calls `InitSplash`. The existing comment admits that exceptions there are never observed.

I'll keep the fire-and-forget style and attach a continuation that runs only on fault, rather than wrapping the whole body in try/catch. This way an exception thrown anywhere in the body, including inside `InitSplash`, is caught the same way. The continuation reports `t.Exception`, then on the UI thread calls `SetContentView` with the country select layout and runs `InitUiElements` and `InitCountryRecyclerView`, which brings back the picker without the spinner. Tests should check that a faulted load still shows the picker and that a throwing confirm body ends with the picker rebuilt and the error tracked.